Looking up an item by its path fails today. The private path resolver in the OPC expert server builds a string and then always returns null, and the browse code resolves paths through a separate joined-string lookup that does not reliably find resources. Paths should resolve to the same resources that browsing lists, by the names browsing shows, so clients can address items they have browsed.

Right now GetResourceFromPath converts the ObjectPath to a string through GetPathFromObjectPath and throws the result away, so it returns null every time. The browse branch removes the driver element from path.Elements, joins the rest with DataPool.Separator, and calls ExpertDataPool.GetResourceFromPath. That only works if the names browsing hands out (GetName) match what the pool's string lookup expects, and the joined form is probably ambiguous when a name contains the separator. The fix is to walk the pool level by level instead. I skip the first element, which is the driver. At the top level I call ExpertDataPool.Browse(), and below that Browse(resource). At each level I pick the first child whose GetName equals the path element, and I stop with null as soon as a level has no match. With a path that holds only the driver, the result is null.

Order matters at the call site. path.Elements is mutated in place by RemoveAt(0), so I have to resolve before that call, otherwise the driver-skip would drop a real element. A test should check that a multi-level browsed name resolves, that a missing intermediate name gives null, and that a driver-only path gives null.